Several test classes each carry their own near-identical routine for booting the game, marking the intro tutorial done, skipping character select and landing on the main menu. The copies have drifted apart in small ways. I want one shared way to reach the main menu so every suite starts from the same state.

Right now ScreensTests has a private Menu() that boots, sets the "CHARACTER SELECT" pref and saves PlayerPrefs explicitly, marks gameIntroTutorialComplete, saves data, boots again and asserts that the open dialogs are exactly "MAIN MENU". EconomyTests has its own Menu with an optional setup callback, a different order of steps and a looser Assert.Contains check. MapTests and RunTests inline the same boot-twice sequence, and RunTests sets its tutorial, distance and fish prefs in between. These copies have drifted, so I'm moving one protected Menu(Action pSetup = null) into GameTest. It follows the EconomyTests shape because the callback covers the RunTests and MapTests setup. Boosters in GameTest switches to it as well.

For ScreensTests I simply delete the private copy, so its callers pick up the inherited one. That changes two things I need to check. The exact-equality assertion on the dialog list becomes Contains. The explicit PlayerPrefs.Save() also goes away, and I should confirm that Boot still sees the pref without it. Afterwards, every screen test should still start with MAIN MENU open and no character select.